The UI test helpers can press keys on the form, but they cannot type a value into a cell of the GrapeCity MultiRow grid the way a user does. Tests need to enter cell values key by key and send grid keys such as Enter and Up/Down. That way the grid's editing and navigation handlers run as they would for real input.

Today the Ui module sends keys through Run to the form's own handler, frmH0209QF_KeyUp, with a KeyEventArgs. That never reaches the GcMultiRow. The grid handles Enter and the arrow keys itself through ProcessCmdKey. Character input that goes to the editing control probably flows through OnKeyPress and OnKeyDown. Setting a cell's value directly would skip all of that, so a test could pass while real typing breaks.

I'll add two helpers that call the grid's protected methods through Run. One sends a key to the grid. It tries ProcessCmdKey with a blank Message first. If that returns False, it falls back to OnKeyDown. The other helper feeds each character of a string to OnKeyPress and then presses Enter through the first helper. This depends on Run returning the method's result, since the helper casts that result with CBool. I still need to check that it does. A test should show that typing into a cell commits the value on Enter and moves to the next cell.